This class has accumulated small readability noise that makes it harder to review. It has single-use temporary variables that are assigned and immediately passed on, a bare `0` compared against a device-node status call with a comment explaining that zero means success, and a throwaway local kept only "to prevent a compiler warning". I want this tidied so the intent reads directly from the code, in line with the similar cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Today the listener setup creates the `RfcommServiceProvider` into a local and then copies it into `this.rfcommProvider`. The send path copies `msg` into `message` before calling `writer.WriteString`. The device enumeration compares the result of `CM_Get_DevNode_Status` against a literal `0`, with a comment explaining that zero is CR_SUCCESS. The registry-property helper assigns the result of `SetupDiGetDeviceRegistryPropertyW` to an unused `var x`. None of these locals do anything. Parts of the comments exist only to explain the noise.

I'll assign the awaited provider straight to the field and pass `msg` straight to the writer. I'll compare the status call against a named `CR_SUCCESS` rather than explaining the zero in prose, and I'll trim the comment to the part about check order. I need to confirm that a `CR_SUCCESS` constant already sits alongside `DN_HAS_PROBLEM` and the other config-manager values. If it doesn't, I'll declare it with the value zero so the comparison stays exactly what it is now. For the registry call, C# does not warn about a discarded method return value. Holding it in an unused local is the more likely thing to draw a warning. So I'll call the function as a plain statement. The return value was ignored before and stays ignored; the code after it still sizes its copy from `reqsize`.

No control flow changes. The null check on the provider still guards creation, and the `socket != null` branch still wraps the write and `StoreAsync`. There is no new behaviour for a test to pin down. The check is that the project builds without new warnings, and that device status detection and RFCOMM messaging behave exactly as before.